The saved screen resolution setting does not load correctly on machines whose system locale uses a comma as the decimal separator. A stored value such as "0.75" either fails to parse or comes back wrong. The resolution factor should read back the same on every locale.

When CustomSettings loads, it reads SETTING_SCREEN_RESOLUTION from the JSON config and parses it with float.TryParse(s, out f). That overload uses the current thread culture. On a German or French locale, "0.75" either fails to parse, so resolutionFactor keeps its previous value, or it parses with the wrong meaning. The scaled resolutionX, computed from originalResolutionX, then comes out wrong. The value is probably written with a period, either from JSON or from a culture-invariant ToString, but I still need to check how the saving code formats it.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture so that parsing no longer depends on the user's machine, and I will add the System.Globalization using. If the writer uses the current culture, it has to switch to invariant as well. Other float settings in this file probably have the same problem and need a look. A test should set a comma-decimal culture, load "0.75", and expect a resolutionFactor of 0.75.